The layout code that builds the tournaments menu content in MenuTournaments is hard to follow because its local variables have meaningless names such as num, rect2 and uinode2. Anyone adjusting the HD offset, the top panel, or the multiview button has to trace each value back to where it is used to work out what it is. I want those locals to have descriptive names that say what they hold. This is a readability cleanup only: the menu must look and behave exactly as it does now.

Right now this method removes any existing m_TnContent, then computes a vertical offset of 64 when AppConfig.IS_HD is set and 0 otherwise, and stores it in num. It builds a full-size rect at that offset for the TnContent node, then a second rect, rect2, at 10,10 with width RectInLCS.width minus 20 and height 76 for the top panel. When multiview is enabled and the build is not HD, it creates a node called uinode2 to hold the multiview button. The existing comment explains the 64 units, but the name num tells a reader nothing once they are a few lines further down.

The plan is to rename only the locals that are unclear: num becomes contentY, rect2 becomes topPanelRect, and uinode2 becomes multiviewButtonNode. I am keeping rect and uinode as they are. Each is the first of its kind in the method, and renaming more would widen the change without much gain. I am not restructuring anything, for example pulling the multiview button setup into a helper, because the goal is readability with zero behavioural risk.

Every renamed local is scoped to this method. The multiview node lives only inside the if block. So no other code needs to change, and I only have to update the uses within the method and the nearby lines. All numeric values, node names, styles and argument order stay exactly the same. The check that matters is that the menu renders identically on HD and non-HD builds, with multiview both on and off. A compile plus a visual comparison should be enough.